The popup text for validation and connectivity errors is typed as string literals at each call site. The same messages appear in the landing screen, the password reset and change flows, profile creation, the profile screen, picture upload and the user registration manager. Examples are "Please check your internet connection", "Password can't be less than 8 characters" and "The entered passwords don't match". Changing the wording means hunting down every copy, and the copies can drift apart. These messages should come from one shared place, so each text is edited once and stays the same on every screen.

In the landing screen's sign-up/log-in handler there are four error popups, and each passes its message as an inline string to `PopupManager.ShowPopup`. The email check uses "Please enter a valid email". The length check uses "Password can't be less than 8 characters". The sign-up-only match check uses "The entered passwords don't match". The offline branch uses "Please check your internet connection". The reset-password controller, the create-profile and profile controllers, the upload code and `UserRegistrationManager` repeat several of these strings word for word. That duplication is the whole problem: one wording change means many edits, and nothing stops the copies from diverging.

I'm moving the validation and connectivity texts into a static `ErrorMessages` holder with `InvalidEmail`, `InvalidPassword`, `PasswordNotMatch` and `InternetAlert`. Server-side outcomes such as the general failure, email taken, bad credentials and lockout go into a separate `AlertMessages` holder. I'm using constants rather than a localization table or a helper that shows the popup for you. That keeps every `ShowPopup` call and its arguments exactly as they are: the Ok type, the "Yes"/"No"/"OK" labels, the flag and the null callback. Only the message source changes.

In this file nothing about control flow changes. The loading indicator, the `SoundManager` Reload sound, the early returns and the `buttonName.Equals("SignupButton")` guard stay where they are. The constants must hold the exact current wording, or users will see different text. The other call sites get the same treatment, and any literal I don't convert, such as "Incorrect current password", is simply left as is. A test should check each constant against the current literal. It should also confirm that an invalid email, a password failing `CheckPasswordLength`, mismatched passwords on sign-up only, and offline status each still show the same text as before.